The Trios document managers no longer build against the updated shared CalroVex libraries. `AppViewType` members were renamed, so `Spreadsheet` is now `Sheet`. `ResultsLog` has also become ambiguous across namespaces. The "view next spreadsheet" command needs to keep working so users can still cycle to the next spreadsheet view.

`CanViewNextSpreadsheet` and `ViewNextSpreadsheet` pass `AppViewType.Spreadsheet` to `CanSwitchToViewOfType` and `SwitchToViewOfType`. The shared `AppViewType` enum now calls that view `Sheet`. Other renames follow the same pattern: `ResultsLogView` is now `ResultsLog`, `ReportsView` is now `Report`, and `GeometryCalibrationView` is now `GeometryCalibration`. The old name no longer compiles. I'm swapping in the new member rather than adding a local alias or casting an int. That keeps the enum as the single source of truth, and the switch logic stays the same apart from the member name.

Because a `ResultsLog` enum member now exists, a bare `ResultsLog` identifier can probably collide with the class of the same name. I'm adding an alias to `CalroVex.CommonComponents.ResultsHandler.ResultsLog` in this file's usings, as the sibling files do, so any use of the class resolves cleanly. The remaining references in the project still need a check for the old enum names. A test should pin down that the "view next spreadsheet" command is enabled only when a sheet view exists, and that it activates that view.